When a ResX entry's type cannot be resolved, reading does not always report it as a missing-type issue. Sometimes the value is silently kept as the raw, unconverted node. Every unresolvable type should be reported as a missing type, so users know which reference assemblies to supply.

Today the resolver's name-based lookup clears `_ReadingIssue` and returns the resolved `Type` or null, but it never records the failed name. The two-part assembly-qualified branch of `GetType` throws an "Unresolved Type" exception without recording the name either. As a result, `typeresolver.ReadingIssue` can be null after a failed resolution. The reader only adds a `MissingType` issue when the issue is non-null and `data == null`. I set `_ReadingIssue = name` whenever the lookup yields null, and also just before the throw, so callers always learn which type failed.

The reader also has to change. When resolution fails, the value can probably come back as the unconverted node itself rather than null. So the condition becomes `data == null || data == d.Value`, combined with a non-null issue. Comparing by reference to `d.Value` seems the cleanest signal and does not need a new flag. Tests should cover an entry with an unknown type, in both the null path and the throwing path, and check that a `MissingType` issue carrying the type name is recorded for that key. They should also check that resolvable entries get no issue.